Plan-number handling in this file is out of step with the reworked plan definitions. The value-copy step should leave fixed-text parts of a number scheme alone (as it already does for splitters and revisions). The current number written back to tblDvConNumer must be read the same way plan values are now looked up. String entries should keep empty text unless a caller says otherwise.

Today the copy loop skips entries whose definition is planDefinitions.Empty, Splitter or Revision, and copies everything else that the target holds. A scheme row without a type flag is now meant to be planDefinitions.FreeText, which is also the target of the defFixText alias. So the filter has to test FreeText instead of Empty. Otherwise fixed text would probably be carried over from the source number and overwrite what the scheme defines. The lookup for the DokNum update calls getValue with only the definition and web-status type. Elsewhere in this file, values are told apart by hierarchy type id and level as well, as in _containsDefinition. So I pass 0 and 0 here, on the assumption that the current number is a top-level entry with no hierarchy. That assumption still needs checking against how CurrentNumber is stored. I keep the existing behaviour of writing planVal's text rather than the raw integer.

I also give fktGetStringEntry a default of true for allowEmpty. Callers that just want the text can then drop the flag, and callers that pass it explicitly are unaffected. Other callers of getValue and any remaining uses of planDefinitions.Empty still need a look across the project. Tests should pin down three things: FreeText entries are not copied while ordinary definitions are; the DokNum written equals the plan value's text; and fktGetStringEntry returns an empty string unchanged when the flag is omitted.